The main menu test sometimes passes too early or waits on the wrong thing. A "mainmenu" event-submit request from an earlier test, or one still arriving late, already satisfies its wait. The test should wait for a submission sent after it starts, so it checks this menu's own telemetry.

The menu test records `before = Server.Requests.Count`, but its wait ignores that value. It uses `Server.Requests.Exists`, which matches any "resonance/event/submit/" request whose `level_name` is "mainmenu" anywhere in the request log. Requests from other tests may still arrive while this one runs, and earlier tests may also have opened the main menu. So the condition can already be true before this test sends anything. The wait then checks nothing.

I'll use `FindLastIndex` with the same predicate and require the index to be at least `before`. That accepts only a matching request logged after the test began. It also keeps the existing `before` capture and needs no extra helper. The `Since(before, ...)` helper in the telemetry tests would do similar filtering, but this file may not have it, so that still needs a look. Taking the last match rather than the first matters: if an old match sits earlier in the log, a first-match search would return that old index and fail the `before` check, even with a fresh request present. The change only makes the wait stricter, so it should be paired with the larger `FramesUntil` budget so slow replies do not time out.